The courier enumeration `ECourierType` uses names that are mixed and unclear: `NOTSET`, `geoPost`, `inPost`, `gls`, `Pekaes`, `Czelnik`, and elsewhere `pl_ppl`, `cz_czl`, `fedex`, `RUCH`, `ALLEGROONE`. Some of these do not match the carrier they stand for. For example, `geoPost` is the case that handles `tb_cur_ShipmentPPL`.

The enumeration is being moved to one consistent set of member names. The currency validation must use those names and keep its behaviour exactly as it is, so the project builds again and readers can tell which carrier each case covers.

The currency checks in this file have two switches over `ECourierType`. The first looks at a shipment. For each courier it casts to that courier's shipment subclass and checks whether a COD, insurance or declared value is positive. If one is, it calls `CheckIfCourierAcceptChoosedCurrency`. The second switch decides, per courier, whether a currency is allowed. Both switches refer to enum members by their current names: `NOTSET`, `geoPost`, `inPost`, `gls`, `Pekaes` and `Czelnik`. `DPD`, `DHL`, `UPS`, `FedEx` and `DPDAllegro` are already spelled the way the rest of the code now expects.

The problem is naming, not logic. The `geoPost` case casts to `tb_cur_ShipmentPPL` and reads `po_cod`, `po_codvalue` and `po_InsuranceValue`, so it really is the PPL courier. `Czelnik` casts to `tb_cur_ShipmentCZL`. Other code refers to these same carriers as `pl_ppl`, `cz_czl`, `FEDEX`, `RUCH` and `ALLEGROONE`. The enumeration is being moved to `None`, `PPL`, `InPost`, `GLS`, `PEKAES`, `CZL`, `Ruch`, `FedEx` and `AllegroOne`. Once that happens, every old reference stops compiling, and this file has to follow.

I'll rename the references in place rather than add aliases to the enum that point at the old names. Keeping both spellings would preserve the confusion the rename is meant to remove. It would also leave switch statements able to name the same carrier two ways. The case bodies, the casts and the helper calls stay untouched. The only edits are the case labels and the courier argument passed to `CheckIfCourierAcceptChoosedCurrency`, which must match the case it sits in, for example `ECourierType.CZL` together with `vrpShipment.CountryIsoCode`.

Behaviour has to stay identical. `None` still throws `InvalidOperationException` with "Brak wybranego kuriera." in both switches. PPL, GLS and PEKAES still accept only PLN. InPost still returns true in the acceptance switch, with its PLN rule enforced in the shipment check. The CZL branch still depends on the destination country. I also need to confirm that the new names map to the same underlying values as the old ones. If courier types are stored or compared as integers, a reordering would quietly change meaning. If they are ever persisted or looked up by `ToString()`, renaming changes the text, and that path needs a look before I trust the rename.

Other files are changing alongside this one: the shipment panel presenter and the parcel view also switch to the new names. Any remaining use of an old spelling anywhere in the solution will fail to compile, which makes the compiler a good checklist. One thing I still want to review is the places where an old name is replaced by a differently named member rather than just re-cased, such as `Poczta`. I need to be sure each one maps to the carrier it actually handled.

A test should fix the outcomes per courier so a wrong mapping would show up. With no courier set, both methods should throw. A PPL shipment with `po_cod` set and a positive `po_codvalue` should be rejected for a non-PLN currency and accepted for PLN. The same shipment should pass when it has no COD and no insurance. GLS and PEKAES should follow the same PLN rule for positive amounts. `CheckIfCourierAcceptChoosedCurrency` should return true for InPost with any currency, and CZL should reject EUR for a "PL" destination.